The tests for the periodic server-time refresh and the daily check-in prove too little. The refresh test only shows there is no update during the first 2.5 seconds and that one comes eventually, so a much slower refresh would still pass. The check-in test never reopens the view after claiming. I want the refresh interval bounded on both sides, and the check-in test to cover reopening and closing the view without changing the gold result.

Today the server-time test clears `system.server_time`, waits with `game.Until` for one update, clears it again, advances `game.Frames(2.5f)`, checks the value is still zero, and then waits again. That sets a lower bound only. `Until` places no clear upper limit on the gap, so the test would stay green if the interval grew well past three seconds. I'd rather measure the gap. A small local helper can zero the field, step in 1/30-second frames while counting elapsed time, and fail with "no update" if 10 seconds go by. The first call lines the test up with the refresh cycle, and the second call's result must fall in 2.5–3.5. Using single-frame steps keeps the error to about one frame. The existing check of `getGameServerTime` against wall-clock time stays as it is.

For the daily check-in, clicking point2 closes the view, and the test currently stops there. I'll then reopen it through `MainView/bg/top_buttons/btn_daily`, close it with `btn_close`, and wait until it is gone. The final check stays `gold + 1000`. That pins that reopening and closing the view gives no second reward.